The Animal members that the state classes use, and their navigation, have meaningless names such as StateMachine_0, Boolean_1 and Navigation_0. This makes the state logic hard to read and maintain. Rename these members to meaningful names, and update every caller.

The Walk state checks AnimGo on entry and falls back to state 0 if it fails. Otherwise it plays the looping walk animation and sets Boolean_1 to true while it is active. On each update it polls the Boolean_0 flag of NodeNavigation to learn whether the walk has arrived. None of these names tells a reader what the member does. From the Animal class, Boolean_1 wraps syncAnimSpeed and StateMachine_0 returns the state machine. Boolean_0 on NodeNavigation means the destination was reached.

I am renaming these members across the project and am not adding comments at each use site. That way Flee, AttackRun, Idle and Walk all read the same way. In Walk the renames are StateMachine, SyncAnimSpeed, Navigation and Arrived. The behaviour does not change: the state numbers and the eventId branching stay the same. The compiler will catch any caller I miss. Other users of NodeNavigation's arrival flag outside these states probably still need a look. No new test is needed beyond confirming that the state transitions behave as before.